Timestamps in the default collision and import label formats, and in the IOC date format, use a 12-hour clock with no AM/PM marker. An indicator imported at 3 PM reads as 03:00, which is ambiguous. Times should show on a 24-hour clock, so afternoon times read correctly.

The default values for CollisionLabelFormat and ImportedLabelFormat embed a composite format item, yyyy-MM-ddThh:mm:ssZ. In .NET custom date formats, "hh" is the 12-hour hour, and the pattern has no "tt" designator. Every afternoon time therefore collapses onto its morning counterpart. The "T" separator and trailing "Z" show the intent is an ISO-8601-style stamp, which needs a 24-hour clock. IndicatorOfCompromise.DateTimeFormat has the same pattern, so I correct both places together and keep the labels and the serialized dates consistent. Adding "tt" would not fit the ISO shape, so switching to "HH" is the right fix.

One caveat is that these are user-scoped settings. Users who already have a saved value probably keep the old format until the setting is reset, so that needs a look. The value is also probably mirrored in the settings designer file and app.config. A test should format a time such as 15:04:05 and expect "15" in the output, and it should check that midnight renders as "00", not "12".